In the data-source options code, the check that decides whether switching data sources needs a logoff stores its result in a local named `flag`. That name says nothing about what is being tracked. Readers have to trace the logic to see that it means the offline cache is dirty. It should be named for its meaning so the logoff decision reads clearly.

The method starts by reading `newDataSource.IsOfflineCacheDirty` into `flag`. If that is false, it clones the new source, calls `OfflineCacheDirty(currentDataSource)` on the clone, and reads the clone's dirty state back into `flag`. When `flag` ends up true, it calls `currentDataSource.Logoff(true, true)`. The comment explains why the clone is used: it keeps the incoming source's own dirty flag unchanged. The only problem is the name `flag`, which hides that the variable means "the cache is dirty."

I'll rename it to `isDirty` and keep every expression and branch exactly as it is. The clone-then-check order stays, so the incoming source is still not modified. Other files in this pass get the same kind of meaningful renames. Nothing calls this local from outside the method, so no other code has to change. A test, if wanted, should confirm two things. Logoff happens when either the source or the clone reports dirty. The new source's `IsOfflineCacheDirty` is unchanged afterwards.